The joined test client can only read packets and wait for a given kind. It does not remember what the server has told it about entities, and it cannot act in the world. Because of that, tests can't check the player's inventory or controller state, and they can't drive gameplay such as using a held item or interacting. Chat and command helpers also sit privately inside the command tests. The client should keep an up-to-date view of the entities it is shown, send avatar steps the way the real client does, and offer chat and commands to every test.

Today the joined client's Next loop polls Connection.Read and returns the first packet it gets. NextOf skips and recycles packets until one of the wanted kind arrives. Nothing is remembered. CreateEntity and UpdateEntity packets are simply recycled, so a test has no way to ask what the server thinks the player holds or whether an axis is down. The only way to talk to the server is the private Send/Command pair in CommandTests, and there is no avatar input at all.

My fix is to keep entity state where every packet already passes. I will route Next's return through a tracking step. CreateEntity makes a fresh blob under the packet's "id", DeleteEntity drops it, and for Create or Update I call packet.ApplyData on the stored blob. That mirrors how the client keeps entities: create, then each update applied in turn. Doing it inside Next means NextOf, Until and Command all keep the map current without any extra work. I could have made tests call tracking explicitly, but then some packets would get recycled without being applied, and the view would drift. With the tracking in place, Player is just the entity under PlayerId. Item(slot) walks inventory/items/{slot/10}/{slot%10}/item and treats a missing entry or a quantity that isn't above zero as empty. Until reads and recycles packets until a predicate holds, failing after 30 seconds with the server output.

Send and Command move onto the client so other tests can use them. Command gets one change in behaviour: it loops past responses whose key starts with "server.". Once tests start doing gameplay, broadcasts like those could come before the actual answer. CommandTests then calls client.Command and client.Send instead of its own copies.

For avatar input I don't want to hand-craft the stream, because the server checks controller revisions. So Avatar feeds the axis forces (one byte for the axis index, then a float) and the extended actions (a 254 marker, then the full blob) through a real EntityController with HandleControllerUpdate and Update. The timestep comes from a stopwatch, and I add 1 so it is never zero. After that I lay out what AvatarController.BuildChangesStream would send: the extended actions, then a state blob. The first time the state is written full, and after that only what changed, followed by ResetUpdated. The physics part echoes the position and revision from the last received player, with zero velocity and not standing. The cursor fields and slot come from public fields the test sets, and the active inventory slot revision comes from the last received player. The remaining docked and site fields are filled with neutral values. I still need to check the field names against AvatarController.Store, because a wrong key there would fail quietly.

Click handles one subtle case. The real client sends a change as an edge step followed by a held step, so each press and each release are two Avatar calls, then a wait until the player's controller blob shows that axis's "down" matching the force. If nothing has been sent yet, one plain step goes first so the full state reaches the server before any edge.

A test should join, click Main with an item in the slot, and assert on Item(slot) or some other tracked player state. That pins down both the tracking and the revision sequence. The existing command tests should pass unchanged through the shared helpers.